Whether an upgrade counts as affordable must be decided against the account's current holdings, with an inclusive bound. Holding exactly the money and resource1 a level costs must be enough, and one unit short must not be. Today this boundary has no test, so an off-by-one could slip in unnoticed.

IsRequirementMet on a CfgThingLevel checks the level's costs against the logged-in account. Nothing in BaseRuleTests covers the exact boundary, where the account holds precisely the cost. If the check ever used a strict greater-than, a player with exactly enough would be blocked. The job description says "at least its cost", so the comparison has to be inclusive. I'll probably read the implementation to confirm whether it already is. The "costs nothing" case should hold either way when the bound is inclusive, because holding zero of a free resource meets a zero cost.

The test uses a level with empty reqDict and vals, so only resources decide the result. It costs money 1000 and resource1 200. I register it through RepositoryDao and log in an account through InProcess.LogIn holding exactly those amounts, then assert the requirement is met. Next I lower money to 999 on the same account object and assert it is not met. That pins both sides of the bound and shows the check reads live account state, not a snapshot. I use unique ids (b13_cash_1, b13_acc5) so the repository entries don't collide with other tests.